Under Mono, the document forms misbehave when they open for a new record. Examples are the menu-position form with the POSGROUP list and the menu, inventory, contract and delivery forms. The new row's setup does not run. The combos show stale or arbitrary entries instead of being empty. Child lists do not follow the current header row. Opening a new record should leave the choices blank and the dependent lists correct, as on .NET.

On load, the form fills its tables. For a new record it adds a MENUPOS row and calls mENUPOSBindingSource.MoveLast(). The setup I rely on lives in mENUPOSBindingSource_CurrentChanged. Mono raises no CurrentChanged when the added row is the first in the list, so that setup never runs. Mono also leaves the bound combos cbxOrg, cbxPodrazd and cbxMenutype showing an entry even though the row's fields are empty. SelectChange then sees three selected indexes and goes on to commit ids into a row that may not be current. The child pOSGROUPBindingSource, bound through FK_POSGROUP_MENUPOS, probably also does not track the parent reliably under Mono.

My fix is to call the CurrentChanged handler myself after MoveLast and then clear each combo's SelectedIndex. I also guard SelectChange on mENUPOSBindingSource.Current being non-null, because early binding events can fire it before a row exists. At the start of load I have the child binding source follow its relation through a shared ChildBinding.Follow helper, rather than patching each grid separately. The same treatment applies to the menu, inventory, contract and delivery forms. A test should open each form for a new record and check that the combos are at -1 and that the child list is empty. It should then choose values and add lines, and check that those lines attach to the new header.